The chart settings handlers are very hard to read and maintain. These are the handlers for trend line thickness and color, indicator line width and color, the end value and end date text boxes, and the font dialog. Every property read or write goes through one of many static helpers with unclear names, such as SingletonHolder080 or InstanceHolder1185. A maintainer cannot tell which property is set or which list column is updated. These handlers should read as plain property access on the controls and model objects. Users must see exactly the same behaviour as today.

Each handler here does simple work behind a layer of opaque static wrappers. The trend line thickness handler loops over the selected items in trendLineList. For each one it takes the CustomTrendLine from the item's Tag and sets its width from the thickness combo's selected index plus one. It then writes the new width into the item's sub-item at index 2. The color handler loops the same way. It sets the line's color from trendLineColorButton.CenterColor, writes the color name into sub-item 1, and refills the thickness combo. The indicator handlers set LineWidth and Color on the selected ChartIndicator and call UpdateIndicatorItems. The font handler copies the dialog's Font and Color onto the view. None of this can be seen at a glance, because every step is hidden behind calls like SingletonHolder0976.Invoke(enumerator) or InstanceHolder0682.Invoke(..., 2).

So the problem is not in the logic but in the indirection. My plan is to replace each wrapper call with the member it stands for. That means MoveNext, Current and Dispose on the enumerator, Tag, SubItems[n].Text, SelectedIndex, Width, LineWidth, Color, Font and FontColor. The market display lookup becomes View.Contract.Market.GetDisplayString. I am keeping the structure as it is: the explicit enumerator loop with its try/finally disposal, the local color and thickness variables, and the conditional expression for the end date. I could rewrite the loops as foreach, but keeping the shape makes the rewrite easy to check against today's code, line for line. It also keeps the disposal behaviour plainly the same.

Three wrappers take a value by ref and turn it into something else, and they need care. The Color wrappers feed an int property, so they probably map to ToArgb. The thickness wrapper produces the sub-item text, so it is probably int.ToString(). The date wrapper compares DateTime.MinValue against EndX, so it becomes a plain equality. I'll check each wrapper's body before trusting these guesses, because a wrong mapping here changes what users see.

Some edge cases stay as they are. If an item's Tag is not a CustomTrendLine, the `as` cast gives null and the next property access throws. The thickness, color, indicator and font handlers are wrapped in try blocks, and I'm not changing what happens there. The end date box still shows UiResources.OCValueNA when EndX equals DateTime.MinValue. Otherwise it shows EndY through the market's display string with a null first argument. The end value box handler reads StartY. That looks odd for an "end" field, but this cleanup keeps behaviour exactly, so it deserves its own look rather than being fixed quietly here.

The same cleanup is happening elsewhere. The indicator chart tab is moving to View.Chart.ChartIndicators[...].IsVisible, the main form's explorer bar layout code is being cleaned up too, and small helpers now call AppendLine, ShowDialog and Tabs.Add directly. Once every caller is converted, many holder classes may have no users left. Whether they can be deleted still needs a project-wide search, because some may be shared with code not yet converted.

Tests should fix the user-visible effects. With several trend lines selected and a thickness index chosen, each line's Width should equal the index plus one, and column 2 should show that number. A color change should store the button color's ARGB value, and column 1 should show VPUI.UI.GetColorName of that color. The indicator handlers should set LineWidth to the selected index plus one and Color to the ARGB value. Applying the font dialog should set view.Font and view.FontColor to the dialog's values. The end date box should show OCValueNA when EndX is DateTime.MinValue.